When a product is registered through the product-registration class, callers cannot pass a cost in local currency (moneda nacional). They also cannot flag the product as a special-order item or tie it to the order detail line it came from. That information is lost between the form and the data layer. Registration should accept and forward the local-currency cost, a special-order flag, and the related order-detail identifier, so products created from orders keep that link.

Right now clsRegistrarProductoSP exposes write-only properties such as Costo, PorcentajeDescuento and ProductoS1–S3. Each is backed by a private field. In the block that fills the underlying object, every field is copied onto a matching member (.Costo = _Costo, .ProductoS3 = _ProductoS3 and so on). There is no slot for a cost already converted to local currency, none for marking the product as a special-order product, and none for the order-detail id. Callers have no way to supply these values, so they never reach the persistence layer. I'll follow the existing pattern exactly. CostoMN becomes a Decimal write-only property next to Costo. ProductoSP becomes a Boolean defaulting to False, so existing callers that never set it keep registering ordinary products. IdPedidoD becomes an Object defaulting to Nothing, matching how other optional nullable values like ProductoS3 and Fotografia are typed. Each one is forwarded in the same assignment block. I'm adding fields rather than computing CostoMN from Costo times TipoCambio here, because the caller may already hold the authoritative converted figure.

The target object probably needs CostoMN, ProductoSP and IdPedidoD members, and the stored procedure probably needs matching parameters. Both still need a look and likely an update. A test should check two things. First, setting these three properties makes them arrive at the data layer. Second, leaving them unset sends False and Nothing for the flag and the id, and the Decimal default for CostoMN.